The PPS.Fertigungsaufträge code still pulls in namespaces it no longer uses: the Crownwood Magic controls and the WindowsControlLibrary dialog namespaces. That clutters the file and keeps dependencies we are trying to untangle during the namespace cleanup. The file should import only what it uses and still build.

The using block in this file in the PPS.Fertigungsaufträge namespace imports Crownwood.Magic.Controls, WindowsControlLibrary.SpecialControls.Dialoge and WindowsControlLibrary.SpecialControls.Dialoge.Repositories. Those imports are probably left over from types that moved or are no longer used here. The rest of the project is going through the same cleanup. Old Zephir.Globalization and Zephir.Änderungsverfolgung and bare Benutzerverwaltung references are being pointed at WindowsControlLibrary.*, and stale SpecialControls imports are being dropped. So I am only trimming the three dead directives in this file. I am not reorganizing its other imports.

The risk is that the file still uses a type from one of these namespaces and the build breaks. Before I remove them, I still need to search the file for any Crownwood control, dialog or repository type. If one turns up, it needs a fully qualified name or a narrower import, and the broad using stays gone. I also need to check that no alias or extension method depends on them. The test is that the project compiles cleanly with the rest of the cleanup in place. Runtime behavior does not change.